In G42's free spins, the multiplier wheel beside the wild reels does nothing. It does not turn with the reels, and it never lands on the number the server actually multiplied the spin's line wins by. Players therefore cannot see which multiplier applied to their free-spin win. The wheel should turn on each free spin and stop on the server's free_multiple, with its frame showing that number.

Today the G42 free game's spin handler starts only the wild wheels, and OnReceiveSpin stops only those wheels, using the wild stops read from the result. The multiplier wheel exists in the scene beside them as a bare component. The free game holds no reference to it, and it has no spin or stop behaviour, so free_multiple in each free-spin reply is ignored on screen. I want the free game to spin this wheel alongside the wild wheels and to stop it on Convert.ToInt32 of free_multiple, and the wheel's frame should display "x" plus that number.

The test scene has to give the number wheel its label, its frame (with a shine and a result label) and its list of numbers, and it has to wire the wheel into the free game. In G42_WildReels_StopOnTheWildOverTheReelsTurnedWild I'll check two things. First, for every free reply, the sum of line_wins multiplied by free_multiple equals win, which confirms free_multiple really is the win multiplier. Second, the frame's label reads "x" plus the last free spin's multiplier, since the displays stand as they are after the last spin.